In this report form, the combo box YTs5tbrFLY starts with nothing selected, so users must pick a value every time before filtering. When the list has items, the form should open with the first one preselected. When the list is empty, it should stay blank.

During setup the form wires up its event handlers and sets the text of Rhn5bVAlKB. It then forces YTs5tbrFLY.SelectedIndex to -1, which leaves the combo empty even when its Properties.Items list holds entries. That is why users always see a blank field there. I want a sensible default, and the obvious one is the first item. I can't just hard-code index 0, because the item list may be empty at that point and setting 0 on an empty list would fail or be rejected. So I check Properties.Items.Count, choose 0 when it is positive, and keep -1 otherwise. The editor array built right after, which includes YTs5tbrFLY, stays as it is.

I should look at whether the items are actually filled before this point in initialization. If they are loaded later, the count will still be zero here and no default will be applied. A test should open the form with a populated list and expect index 0, then with an empty list and expect -1. The related form's switch from DobleClickClear to InitEnterKeyMove is a separate concern for this file.